Printing or exporting a page with a chart part sends the server only the chart settings, report id, series names and size. The chart renderer then has no actual values to draw. The export should also carry the values the chart is showing, so the printed image matches the screen. It should also read the part's size without touching UI properties from the export worker thread.

Today Export builds an ExportChartView from ComponentId, ReportId, ChartInfo, the series names from chartSource, and ActualWidth/ActualHeight read directly. Export runs on a worker thread, so reading ActualWidth/ActualHeight there touches UI state off the UI thread. I'll read them inside SilverDispatcher.Send into locals. I'm assuming Send runs the lambda synchronously; that still needs a look. The bigger gap is that no data travels with the view. The other end, a chart renderer plug-in reached through the print/export service, expects one row per data point: series, label, value and format. So I'll add an Items array of ChartDataItem.

To fill it I'll reuse the same flattening the screen uses. Building a ChartSource over output and calling GetItems with an empty filter gives series-keyed item lists at the top level. I'll skip items whose Value has no value rather than sending nulls. When there is no output but contextInfo exists, the chart is showing only the report's total, so I'll send a single "Total" item with RowCount. With neither, I send an empty array rather than null so the renderer sees zero points. A test should push a small pie export through the service client to a running renderer and check the PNG comes back at the requested width. It should also check that an unsupported chart type fails.